The MirageWand code refers to special monsters by bare numbers. It picks the summoner prefab with index 0 and treats "category value 0" as the rabbit filter. The reader has to know that 0 means rabbit, and the two uses could drift apart. Both places should say "rabbit" by name and keep exactly the current behaviour.

MirageWand does two things with the rabbit. It turns an enemy into a SummonerRabbit by instantiating specialMonsterPrefabs[0] from the DreamVillageController. Later it loops over DreamVillageController.enemys and damages only the Summoner units whose specialMonsterCategory cast to int equals 0. The comment there does not explain that 0 is the rabbit. The prefab index and the category check both depend on the same fact, but nothing in the code ties them together. Elsewhere, SummonHerd and CallMind use index 2 for the bear in the same unexplained way.

I'll use the existing SpecialMonsterCategory enum in both places. The prefab lookup becomes specialMonsterPrefabs[(int)SpecialMonsterCategory.Rabbit]. The filter compares the enum directly against SpecialMonsterCategory.Rabbit, with no int cast. This only holds if Rabbit's value is 0 and the prefab array is ordered to match the enum, which I still need to confirm. For the bear sites, the same assumption applies to Bear being 2. A test should check that the wand still spawns a SummonerRabbit and still damages only rabbit summoners.